Raw carving gets several things wrong. A carved MP3 comes out one byte short. The frame check rejects every frame header except one sitting in the buffer's last two bytes, which is backwards. JPEG hits are sent to the RIFF reader even though JPEG is not a RIFF format. The temp archive, extract folder and content-type XML paths are built with a hard-coded backslash, so they break anywhere that is not Windows. Carved MP3 sizes should be exact, the frame check should read valid positions, and JPEG should not be handled as RIFF. These paths should also work on every platform.

In the carving dispatch, the MP3 case calls ReadMP3File, which gives back l_longRawDataEndOffset. Frame walking reports false when it stops. If the end value is not -1, I still build data runs by passing that value to ConvertRawDataClusterToDataRuns. But the end value starts at -1, and frame sizes are added onto it, so the true byte count is one more than the value. Passing it as-is makes every such run one byte short. I'll pass l_longRawDataEndOffset + 1 and say why in the comment. I'm changing the argument rather than the start value, because -1 is also the "nothing found" sentinel that the guard checks. The guard stays on the raw value.

The frame-header check further down is inverted. Right now it returns false whenever p_intSignatureOffset < p_byteDataBuffer.Length - 2. That means the else branch only runs for an offset in the last two bytes, the one place a header can't be read from the buffer. The fix flips the comparison to >=, so those tail positions return false and every earlier offset goes on to read the frame size. Both boundaries need care. An offset of exactly Length - 2 must now be rejected. Length - 3 must be accepted. I'll rewrite the comment so it describes the new rule instead of the old behaviour.

The JPEG label is stacked on the WAV case, so a JPEG hit is handed to ReadRIFFBasedFile. The signature table in the other file makes clear that RIFF types are WAV, ANI and CDR, each with a form type at offset 8. It also says JPEG is tested apart from the fixed-byte headers. A JPEG has no RIFF chunk, so the RIFF reader can't size it correctly. I'll drop the JPEG label from that case and remove JPEG from the RIFF function's summary, which currently says "such as - WAV and JPEG". I still need to check where a JPEG hit lands once it no longer shares the WAV case. That's probably a trailer-based path or the default branch, and it should give a sensible result rather than silently finding nothing.

For the paths, ParseContentTypeXML, GetTemporaryArchivePath and GetExtractFolderPath all join segments with "\\". On a Unix-like system that gives a single file name with a backslash inside it, not a nested path, so the Temp folder, archive and extracted content-type file end up in the wrong place. I'll use Path.DirectorySeparatorChar for the segments that are actually returned or used. Path.Combine is the obvious alternative. It would change the shape of these expressions more than needed, though, and a separator swap keeps the output the same on Windows. The local l_strPath in both temp-path functions is computed with "\\" but never returned. I'll leave it alone for now and maybe remove it later.

Edge cases: an MP3 where walking stops right after the first frame should still get a run with the exact frame length. An end value of -1 must still skip run construction. For the frame check, a buffer shorter than three bytes now always returns false, which is correct. GetExtractFolderPath still nests Temp inside Temp, and deleting the outer folder still removes both. Nothing about that changes.

Tests should cover several things. Carve a synthetic MP3 made of known frames and assert the data run length equals the sum of the frame sizes exactly. Call the frame check with offsets Length - 3, Length - 2 and Length - 1 and assert that only the first goes on to read a header. Assert that a JPEG hit never reaches ReadRIFFBasedFile. Check that the temp archive and extract paths contain no backslash on a non-Windows runner, and that the content-type XML is found there after extraction.